Every ToXml-style serializer in the GeneXus.Programs code builds its string through the same steps: a memory stream, an XmlWriter, the serializer, then a reader. Each copy names its locals differently (ms, memoryStream, memStream, xmlWriter). That makes the copies hard to compare and review side by side. I want the same local names everywhere, with behaviour left exactly as it is.

Right now this method creates an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream called ms, through an XmlWriter called xmlWriter whose settings omit the XML declaration unless includeHeader is set. It binds the empty prefix to sNameSpace, serializes, seeks back to the start, reads the text into StrMap with a StreamReader, closes ms and returns StrMap. The sibling methods do the same thing, but under ms, memoryStream or memStream and xmlWriter. That variation is the only problem. It is cosmetic, but it gets in the way when checking these near-identical methods against each other.

I am only renaming: the stream becomes stream and the writer becomes writer in this file and in the other serializers. I leave reader and StrMap alone. I could also tidy the lifetime handling, for example with using blocks, but that would change when the writer is flushed and disposed, so it does not belong in a pure rename. A test should confirm that the output string is unchanged for includeHeader true and false, both with and without the declaration and with the default namespace.